When the zone editor deletes an item, the media views keep showing stale content. When the designer takes up or releases a design, nothing follows in the main window. In client-server mode, a design saved in the user directory is not sent to the server. Otherwise, the design's item is not shown again. Both tools signal through window messages (M_MLPLAYER+3 with 15 for the zone editor, 12380 for the designer), and the application should react to these so the views stay current and designs are not lost.

The window already routes some external messages to small handlers, such as the Medialooks parameter updates. There is also a media refresh, RibbonCommand_MediaUpdate, that reads the media again. Nothing currently answers the zone editor's deletion or the designer's notification, so I am adding one handler for each. I still need to check that WndProc calls them with the right mode and value. For the zone editor, the simplest correct response is to run the existing media refresh rather than try to patch the views item by item. The mode argument does not affect that.

The designer does not pass the design's name in the message. It writes the name as the first line of QuaviZoDesign.txt under BraraLinLocalTempDirectory\prive\temp. I read only that first line, with Encoding.Default, using FirstOrDefault. That needs System.Linq, which the file does not yet import. If the file is missing or the line is empty, I return without doing anything. I log mode, v and the name through AjouteDebug, since the two values are not otherwise used.

The server path applies only when modeServer is 1 and the name starts with BraraLinLocalUserDirectory, compared with case ignored. In that case I call saveDesignToServer and stop. Otherwise I look the name up with getIDFromName and call changeNode on mil[id] only when the id is non-zero.

A test should check three things. In mode 1, a user-directory design goes to the server and no node changes. A known design selects its node. A missing or empty file does nothing.